Now that the game ships its own win achievement (reported as "win" and paying 100 coins when a match is won), the services reward test that drives the Play_Win category probably stops being self-contained. Completing its test achievement may also complete the shipped one, so the coin total and reported progress no longer match what the test expects. The test should check only its own achievements.

ConsumeCompletesAtTheValuePaysOnceReportsAndRollsUp adds a "win_3" achievement in the Play_Win category paying 30 coins and a "play_3" in Play paying 5. It consumes Play_Win four times in total, then asserts both are complete, that coins rose by exactly 35, and that "google_win_3" and "google_play_3" report 100. The new match tests show a shipped achievement reported as "win" that adds 100 coins on a won match, and it is most likely in Play_Win. If so, those same Consume calls complete it too, and the +35 assertion fails for reasons that have nothing to do with the behaviour under test.

I could make the test subtract the shipped rewards, or clear AchievementList first. Either way the test gets tied to real content, or stops covering achievements alongside the shipped set. A simpler fix is to move the test achievement to a category the shipped list leaves alone. Play_Loose probably fits, but that still needs a check against the shipped data, and I'll note the reason in a comment. Renaming to "lose_3" keeps the reported key "google_lose_3" readable. The rollup into Play still has to pay "play_3" exactly once. The test still needs to pin down that "lose_3" is not complete after two consumes, the exact +35 total, and 100% reported progress for both.